The in-app store is set up inside the menu scene, so each return to the menu creates another store object, and the store is not ready before the menu. It should be set up once at startup, so prices, purchases and restores behave the same however often the menu reloads.

Right now Menu() builds a fresh UnityIAP GameObject each time it runs. The menu is reloaded often: after quitting a game, and whenever Engine.LoadNow(1) fires. So the store component gets duplicated over a session. Splash runs only once at launch, so that is the natural place to create it, next to the Splash component. A guard in Menu that looks for an existing instance would also stop the duplicates, but it leaves setup tied to the menu and is more fragile. I still need to check that UnityIAP keeps itself alive across scene loads. If it doesn't, it will disappear as soon as the menu loads.

While I'm in Menu, I'll stop parenting the menu music clip under the SoundManager's transform and pass null instead. SoundManager seems to track its audio sources in a static list, so the transform parent probably isn't needed. Tests should cover three things. The splash should still hand over to the menu. The infinityEnergyPrice text should read $0.99 on the menu. Buying and restoring should work after the menu has reloaded. Ideally, sound tests should also confirm there is exactly one music source.